In the station's module market, the price shown for a module in the list view can differ from the price shown in the detail view after the module is selected. The list truncates prices above 10 to a whole number, so 37.8 shows as 37. The detail view keeps the rounded decimals. A player sees one figure in the list and a slightly different one in the detail pane for the same module at the same station. Both views should show the same price.

The list loop computes tempPrice as the module's DB_MODULE_price times the docked station's DB_STATION_price_modifier. It passes that through roundDecimal, and when the result is above 10 it truncates it with parseInt. The detail block, which runs when a module_id is selected, computes the same product and rounds it, but it never truncates. Any price above 10 with a fractional part therefore shows two values. The comment on the list even says the buy view works the price out again without this step, so the two can differ.

I can make the detail view follow the list view, or drop the truncation from the list. The list's behaviour is already the one documented and presumably the one players are used to, so I'll copy it. After the rounding in the detail block, I add the same guard: when tempPrice is above 10, truncate it with parseInt. Putting the line right after the assignment keeps the two computations parallel, so it is easy to see that they match. The boundary reads the same in both places. A price of exactly 10 or less keeps its rounded decimals, and anything over 10 loses its fraction. I also reword both comments so they describe the views as consistent, not divergent.

I still need to check whether the purchase itself charges tempPrice or computes the price again somewhere else. If the credit deduction uses its own formula, the displayed price and the price paid could still disagree, and that needs a look. A test should dock at a station where the modifier gives a fractional price above 10, then assert that the list and the detail view show the same integer. It should also check that a price of 10 or below keeps its decimals in both views.